The switch that chooses a Sage transformation process still uses short legacy codes (FA, RC, FF) for sales invoicing, purchase receiving and purchase invoicing. Sales delivery and purchase request already use descriptive TypeDocument names. These three cases should use the same descriptive names, so the switch stays consistent with the enum and with the other document-type mappings.

Right now the switch returns CreateProcess_Facturer on Vente for TypeDocument.FA, and on Achat for TypeDocument.FF. It returns CreateProcess_Receptionner for TypeDocument.RC. The neighbouring cases already use descriptive names such as BonDeLivraisonVente and DemandeAchat. The DataModel alias comments list RC as an alias of BonDeLivraisonAchat and FABRICATION as an alias of BonDeFabricationStock. So these short codes appear to be moving into the descriptive members, and they probably stop being enum members. I map FA to FactureVente, RC to BonDeLivraisonAchat and FF to FactureAchat. I don't keep both spellings side by side, because two case labels with the same value would not compile.

The DocumentType mapping needs the same cleanup. Its duplicated FactureVente and BonDeCommandeVente labels point to real mistakes: the accounted invoice and the purchase order kinds were collapsed into one. Other references to FA, RC, FF and FABRICATION still need a look. A test should check that each of these three types gets the right process, and that the default branch is unchanged.